Two problems exist in the device interface view. Starting an LXI network scan clears the discovered-device list from whatever thread runs the scan, while results are added on the dispatcher. This can break the bound collection. Refreshing steady state can also leave the busy indicator stuck on if reading device settings throws, and that failure is never logged. Both paths should behave reliably and report errors.

In the scan handler, `viewModel.DiscoveredLxiDevices.Clear()` is called directly on the calling thread. The comment beside it even admits that new results are added on the dispatcher. A collection bound to the UI has to be changed on the UI thread, so clearing it from a background thread can probably throw or corrupt the view. I'll run the clear through `Application.Current.Dispatcher.Invoke`. Invoke and not BeginInvoke, because the clear must finish before the scan starts adding results. Otherwise a late clear could wipe fresh results. I'll also update the comment so it says both the clear and the additions happen on the dispatcher.

In `OnRefreshSteadyStateCommand`, the task body sets `IsSteadyStateBusy` to true, calls `ReadDeviceSettingsFromDeviceAndUpdateUI`, and then sets it back to false. The outer try only wraps creating and starting the task, so an exception during the read skips the reset. The spinner then stays on, and the error surfaces only as an unobserved task exception. I'll wrap the read in a try/catch inside the task and log it with `Logger.Log`. The reset goes in a finally so the flag clears on every path. The doc comment needs to say that exceptions are now caught within the task. A test should make the read throw, then check that `IsSteadyStateBusy` ends false and that the error is logged. A second test should check that the clear happens on the dispatcher thread.